On the class-subject charge screen, a failed save still shows "Cập nhật thành công!" right after the error message, which tells the user the data was stored when it was not. Also, opening a subject with no saved record can keep the "existing record" state left over from the previously loaded subject, so the next save updates instead of adding a new record.

In the save handler, when bolIsExist is true I call itemEditing.Update(), and otherwise itemEditing.Add(). If either returns false, ErrorManager.Error reports "Việc cập nhật bị lỗi!", but execution then falls through to MessageManager.Info("Cập nhật thành công!"). Returning right after each error message is the smallest fix. I could restructure with a shared success flag, but an early return keeps both branches symmetric and doesn't touch the rest of the method. Whatever else follows the success message should probably be skipped on failure as well, and I still need to check that.

In the load path, I build a fresh SIM_Class_Subject_Charge and call Get(). Get() returning true means a record exists and sets the flag. When it returns false, nothing resets bolIsExist, so a value from an earlier subject survives. Setting it to false before Get() closes that gap. Tests should cover these cases: a failing Update or Add shows only the error; loading an existing subject and then a new one ends with Add being called; a normal save still shows success.